The code that inserts closing braces while rebuilding source text sometimes produces broken output. When the final line's text also appears earlier, a closing brace is inserted after every copy instead of only at the end. A line that opens a new block right after a brace is closed is also mishandled, so the next block is tracked wrongly. The output should be balanced, correctly nested code.

The loop walks the input line by line and appends to strBuilder, using isFound, isClosed and openBrace to decide where to emit "\n}\n". In the isLastLine branch it does not append. It calls Replace on the whole output so far, swapping each occurrence of codeLine for codeLine plus a closing brace. Any earlier line with identical text, such as a repeated statement, gets a stray brace. In the other branches isFound becomes true after closing or passing a brace, or becomes matches.Count > 0. That ignores whether the current line itself contains "{". A line like "} else {" or a new block header is then treated as a plain continuation instead of the start of a fresh open block.

The last line should already be at the end of the output, so the simpler fix is to append "\n}\n" rather than do a textual replace. I still need to confirm that it really is appended just before this branch. For the flag logic, I set isFound to !codeLine.Contains("{"). When the line opens a block right after a brace was just closed, I add a separating newline and mark isClosed. After this, matches may no longer affect isFound, so its other uses need a look. Tests should cover a last line whose text repeats earlier and gets exactly one closing brace. They should also cover a closing line that opens a new block, and check that braces stay balanced.